Tests that launch the game to the level map each repeat the same setup: the first-launch prompts marked as seen, then the scene start. That duplication is brittle. A second launch in the same test run probably doesn't get past the loading scene, because the launch-image state carries over from the earlier launch. Each test should get one reliable way to reach the game screen.

Right now TapsDuringTheRowClearWaitForTheMoveToEnd and the out-of-lives retry test each set weatherAlertShowed, LifeGifted and enableRemoteNotification in PlayerPrefs. Each then calls Scenes.Start on Application.persistentDataPath and runs the engine for 10 steps. The copies can drift apart. There is also a hidden dependency: CIGamePlayer is a singleton and keeps mIsLaunchImageLoaded from the previous launch. The loading scene only moves on after showing its launch image, so a test that runs after another launch probably starts from the wrong state.

I'll move the whole sequence into the shared TestGame helper, next to the data-folder setup that's already there. It will reset mIsLaunchImageLoaded to false first, so every launch behaves like a fresh one. Fixing the flag inside one test wouldn't help the other. Both tests then call the helper. The existing assertion that Application.loadedLevelName is "CIGameScreen" after startup still checks the result. Running these tests in either order should pin the behaviour down.